The Tracked and Untracked marker attributes, used across the layout code on fields, properties and parameters, live in a namespace with the opaque name Dalronia.n35D0. Nobody reading LayoutBox, CellLayout or ContentBlock can tell from that name what the markers are for, and every new annotation repeats the puzzling name. The markers should live under a readable namespace that says what they are, and every use in the formatting code should point at it. The markers themselves should behave exactly as they do today.

LayoutBox marks its Children property and the parameters of LayoutChildren and LayoutBlock with attributes written fully qualified, as Dalronia.n35D0.Tracked and Dalronia.n35D0.Untracked. Context and position are marked Tracked; limit is marked Untracked. The attributes are plain markers here and the method bodies never read them. The only trouble is the namespace name, which says nothing about what it holds. I am moving the markers into a namespace called Dalronia.CodeMarkers, because that name says these are annotations on code.

Every use in LayoutBox is written fully qualified, so I will not add a using directive per file. I will swap the namespace prefix in place. That keeps each change mechanical and puts no new name in scope that could clash with the file's own types. Which parameters are Tracked and which are Untracked stays exactly the same; I am not reconsidering any of those choices. One edge case needs care: another file aliases ChildrenOption to the full UntrackedAttribute type name through a using directive. That alias has to be repointed too, or it stops resolving. The same goes for CellLayout, ContentBlock and the other layout files that carry these attributes. The attribute type declarations themselves have to move, and any tool that finds the markers by namespace string probably needs checking as well.

No behaviour changes, so the real check is that the solution builds with no reference to Dalronia.n35D0 left anywhere. If some code reads these attributes, a test should confirm that the Tracked and Untracked marks still show up on the same members, for example on LayoutBox.Children and the limit parameter of LayoutChildren.